The beta field-test code for the Funkbrücke (the `FunkbrueckeFeldtestBeta` partial class) is being consolidated across several files. The part that builds the feldlauf readiness checks and the list of follow-up retry points still calls older helper variants for comparing drafts with results and for building retry points. These calls need to go through the shared helpers that the rest of the class uses. Everything users see must stay exactly the same: readiness results, retry point order, numbering, titles, targets and severities. This keeps one definition of each rule.

This part of `FunkbrueckeFeldtestBeta` does three things. It checks whether the loaded draft matches the current result (`felderGeladen`). It checks whether the stored result's field-run columns match the draft (`feldlaufspaltenPassen`). It then builds the retry points for the live field run. When nothing is open, the list is a single OK point, "Feldlauf abschließen". Otherwise it takes every non-OK check point, puts blocking points first, orders each group by number, renumbers them from `index + 1`, and fills each retry point's title and target from its `Bereich`. All of this goes through local helpers: `EntsprichtMehrstationsfallEntwurf`, `PruefeMehrstationsfallAktuell`, `ErzeugeNachversuchpunkt`, `NachversuchzielAus` and `NachversuchAktionAus`. The consolidation settles on one set of helpers per rule, so these call sites have to move to that set.

The mapping is not purely cosmetic. The second argument of the retry-point factory, a title like "Feldlauf abschließen", now comes from `NaechsteAktionFuerAbschlussBereich`. The sixth argument comes from `NachweiszielFuerAbschlussBereich`. Before I switch, I need to confirm two things: that these return the same text per `Bereich` as `NachversuchzielAus` and `NachversuchAktionAus` did, and that each lands in the same parameter slot. The names alone could tempt me to swap them. I also need to confirm that `ErstelleLiveNachversuchpunkt` has the same parameter order as `ErzeugeNachversuchpunkt`. I'm keeping the existing structure: filter, ordering, renumbering, and the "Sperre"/"Warnung" and "P1 blockierend"/"P2 offen" labels all stay. Rewriting the pipeline would risk changing output for no gain.

For the comparisons, `entwurf!` is passed even when `entwurf` may be null. `aktuellesErgebnis` and `gespeichertesErgebnis` can be null too, for example when nothing is stored. I have to check that `SindErgebnisseGleich` and `SindGespeicherteErgebnisseGleich` handle these inputs the way the old helpers did. Otherwise these checks could start throwing or flip their result. Once nothing calls the old helpers, they can probably be deleted. Whether other partial files still reference them needs a look.

Tests should cover several cases. Draft/result matching must give the expected true/false with equal data, with differing data and with null inputs. The stored-result comparison must be false when nothing is stored. With nothing open, the single OK point must appear. With mixed blocking and warning points, the list must be ordered blocking-first and then by number, numbered from 1, and carry the expected title and target text for each `Bereich`.